Several test classes each carry their own private copy of the same two helpers. One dismisses the first-launch intro animation before running a command. The other polls `show` once per game second until some text appears. One class calls the first helper FromMenu, and two others inline the skip check by hand. Any fix to how the intro is skipped or how waiting works has to be made in every copy. I want one shared way for tests to do both things on the harness itself, used the same way in every test, with behaviour unchanged.

Right now this file has two private static helpers. Home(game, command) sends "show", clicks Canvas/UIAnimationView/skip if that button is listed, then sends the command and returns its output. WaitFor(game, text, limit = 200) sends "show", and while the text is missing it alternates "wait 1" and "show" up to limit times. It then asserts the text is present and returns the last output. The achievement tests define the same pair word for word, with doc comments. The settings tests have an identical copy named FromMenu. The lineup tests inline the skip check inside OpenLineup. A jail or recruit helper inlines it too, followed by a bare "show". So there are five variants of one behaviour.

The cause is plain drift. Each test class needed the same first-boot handling, and each grew its own copy. None of them has any state beyond the Harness it is given, which is a sign they belong on Harness.

I'll move both onto Harness as instance methods: Home(string command = "show") and WaitFor(string text, int limit = 200), with the existing doc comments carried over. The default "show" on Home lets the recruit helper collapse its skip-then-show sequence into game.Home(). Another option would be a shared static helper class or a test base class. Extension methods would also work, but Harness already owns Send and Reboot, so instance methods read most naturally as game.Home(...) and game.WaitFor(...). Harness will need Xunit's Assert available for WaitFor's assertion; I still need to check that it has that using.

Behaviour has to stay identical. The skip check still runs only when the button text appears in "show", so later calls after the intro is gone are harmless. That matters after Reboot: the settings and endless tests call Home again after a reboot, and whether the intro reappears there doesn't matter, because the check is conditional. WaitFor keeps the same limit of 200 iterations of one-second waits. It also keeps the final Assert.Contains, so a timeout still fails with the missing text rather than silently returning. The return values are unchanged, so callers like the silver-reward test can keep reading the WinView output that WaitFor hands back.

In this file, StartFight keeps its shape but calls game.Home(from). The shop, mission, endless and sign-in tests switch to game.Home. The arena win and endless-loss waits switch to game.WaitFor. Then the private copies go away here, in the achievement tests, and in the settings tests (FromMenu). The inline blocks in OpenLineup and the recruit helper get replaced as well. Lines and the other file-local helpers stay where they are, since they aren't duplicated in the same way.

This is a refactor, so I'm not adding a dedicated test. The existing tests are the check. The win-reward test covers WaitFor's returned text. The endless test covers Home across a Reboot. The empty-team and mission-picker tests cover Home on a fresh boot. If all of them pass unchanged, the shared methods match the old copies. The only compile-level risk is a leftover call to a removed static helper, and the build will catch that.